UUID change tracking in AnalyticsComponent never fires, even when `enableUUIDChangeTrack` is on and the device UUID does change. The stored last UUID is never set up front, so no change is ever reported. The tracking should work once enabled, so that UUID changes actually reach analytics.

In the track path, the UUID-change check runs only when `enableUUIDChangeTrack` is true, `m_LastUUID` is non-empty, and `UUID.uuid` differs from it. The existing comment admits that nothing writes `m_LastUUID` except inside that block, and the block needs it non-empty to run. That is a circular guard. Unless something sets the field in advance, the branch is dead. The fix is to seed `m_LastUUID` with the current `UUID.uuid` whenever it is empty, just before the check. The first call then records a baseline without reporting anything, and later calls can detect a change.

Seeding inside track keeps the change local to this file. Initializing in a startup method would be an alternative, but it depends on lifecycle order and on when `UUID.uuid` becomes available.

One edge case: if `UUID.uuid` is itself empty at first, the seed stays empty and the check is skipped. The seed is retried on the next call, so this resolves once a UUID exists.

A test should cover three things. The first track call must not report a change. A later call after the UUID changes must report one. With the flag disabled, nothing is reported.